Opening a stock item from a purchase order's detail grid closes the shared database connection while the reader is still open, which can break what runs after it. Saving a purchase order also builds its part-delete statement by pasting the ID into the SQL text. Both should behave consistently with the rest of the form.

In the stock-code lookup, once Reader.Read succeeds, the code sets FrmStock.ItemIdNo and FrmStock.StockCode and then calls Con.Close() before creating the FrmStock instance. The reader is still open on that connection at that point. Anything later that touches Reader or Con probably fails or behaves oddly, for example a closing Reader.Close() or a Con.Close() in cleanup. I will drop that early close and leave the connection's lifetime to whatever cleanup the method already has. That cleanup still needs a look, to confirm the connection really gets closed on every path.

In the save routine, the delete from tbPOPart concatenates POIdNo straight into the command text. I am switching it to a positional "?" placeholder with AddWithValue, the form OleDb supports. The provider then handles the value's type instead of relying on string formatting. A test should confirm that saving a PO still clears and rewrites its parts, and that opening a stock item from the grid leaves later database calls on the form working.